Several helpers in this file misbehave or leave resources behind. RemoveRowFromArray should drop one row and keep the rest in order, but today the caller gets back an array of empty slots. ConvertBlankLinesFromArray should mark every line followed by a blank line with "DN", but it skips the line right after an absorbed blank. The backup domain controller account type is never shown, because the wrong flag value is checked. Database connections and registry keys also stay open when an error occurs or a lookup finishes. All of these should behave correctly.

In getRecords the SQLiteConnection is declared inside the try, and Close is the try block's last statement. If Open, the command or the row reading throws, the empty catch swallows the error and the connection is never closed. That can hold the database file open. I'll declare the connection before the try, starting as null, and close it in a finally when it isn't null. The Close already in the try can stay. A second Close on a closed connection is probably harmless, but I should confirm that. The registry code has the same problem. The RegistryKey objects opened to delete "." or "." + ext are never closed. The product lookup leaves each curkey open after reading DisplayName, and leaves lmKey open on both the match path and the "does not exist" path. I'll close each key once it has done its job, including lmKey just before the early return true.

The account-type switch lists the backup domain controller description under 0x7D0. The neighbouring cases are single-bit flags such as 0x1000, so 0x7D0 fits that pattern poorly. The server trust account bit is 0x2000, so that case should test 0x2000.

RemoveRowFromArray has two separate faults. arrayList.Remove(index) looks for an element equal to the boxed int, which never matches a FileOperations item, so nothing gets removed. RemoveAt(index) is what's meant. Then tempArray is allocated at the new Count but never filled before it's assigned to inArray. That's why the caller ends up with nulls. Copying the list into tempArray with CopyTo fixes it. I don't want a fresh List<T> here; the function already uses arrayList, and the smallest correction to the existing shape is safer.

In ConvertBlankLinesFromArray, once a line is prefixed with "DN", the code does i++ and then RemoveAt(i). That does delete the blank, but i is left pointing at the line that just moved up. The loop's own step probably then passes over that line, so a line after an absorbed blank is never checked. I'll remove the element at i + 1 and leave i alone. Then the next pass looks at the shifted line. I still need to look at how the loop bound behaves as the list shrinks, and check that a blank as the very last line is still handled.

Tests should pin down both behaviours. First, { "x", "", "y", "", "z" } should become { "DNx", "DNy", "z" } with a count of 3. Second, removing index 1 from three FileOperations instances should return the first and third, in that order and by the same references, with no nulls. The resource closing and the flag value are hard to unit-test, so for those I'll rely on review.